When an overlay element is copied, the copy loses its label number and its master variant list. Copying a design to another template turns AI-generated elements into a different kind and drops their numbering. Copies should keep both and should not share a list with the original.

Today `OverlayElement.Clone` copies the image path, position, scale, rotation, visibility, opacity, flags and the spec strings. It gives `SourceRegions` and `Variants` fresh lists. It never touches `LabelIndex` or `MasterVariants`, so a clone comes back with the default index and an empty master list. The naming logic probably uses a non-empty `MasterVariants` to classify an element as AI, so a cloned element can be classed as something else, for example Aufbau when its image is named like a template. Any code that copies a design through `Clone`, such as copying a project to another template, probably hits this as well.

The fix is to copy `LabelIndex` and to give `MasterVariants` its own new list, the same way `Variants` is handled. Reusing the reference would let an edit on the copy change the original. I also need to update the doc comment. A test should clone an element with a label index and master variants, and check that the index is kept, that `ElementNaming.Infer` still returns Ai, and that changing the copy's master list leaves the source's list as it was.